The setting model used by the dashboard converters is moving to a shared, shorter naming scheme. Its setting-category property is being renamed, along with several other model properties across the dashboard code. This visibility converter still reads the old property name, both when choosing the permission key and when building the refusal log message. Once the model changes, it no longer compiles. It needs to follow the rename while behaving exactly as before: the same key for each setting category, and the same log text and category in the refusal message.

Today the converter takes a settingModel and compares its SettingType against each SettingType member. Each match calls GetVisibility with a numeric key, for example 42678 for FILTERS and 43058 for GRID. If no branch applies, it logs a refusal message with the category appended and returns Visibility.Collapsed. The model's category property is being renamed to Type. The delete and edit visibility converters and the tile view model are moving to the same shorter names at the same time. As a result, every settingModel.SettingType access here stops compiling.

The fix is a mechanical rename. Every comparison and the log-message concatenation read settingModel.Type instead. I am not adding a compatibility alias on the model that keeps the old name. That would leave two names for one value and work against the point of the consolidation. I am also not reshaping the chain into a switch. That would be a behaviour change hidden inside a rename. The order of the branches matters: the default(SettingType) check runs first and takes key 42450. As the existing comment says, a later branch for whichever named member equals zero is never reached. I am keeping the evaluation order as it is so this change alters nothing observable. Whether that shadowing is correct is a separate question that still needs a look of its own.

Other places that read the old name also need updating, for example XAML bindings or serializers that touch SettingType. Those probably need a project-wide search, since binding paths fail quietly at runtime rather than at compile time. A test should check two things. First, that each SettingType value maps to the same GetVisibility key as before, including the zero value resolving to 42450. Second, that an unmatched path still returns Collapsed with a log message that ends in the category value.